When no error queue is configured, the queue processor breaks on the failure paths instead of just logging and deleting the bad message. The visibility-renewal loop also has two problems. It can throw while it walks the set of in-flight messages if that set changes at the same moment. And a single failed visibility update makes the whole renewal cycle throw. Failure handling and renewal should both work without an error queue and should not crash on these cases.

On the error path and the fatal path the code uses `this.ErrorQueue?.SendMessageAsync(...)`, so when `ErrorQueue` is null the task is null. Passing a null task into `Task.WhenAll` throws, and the message is then never cleanly logged and deleted. I want the null case to fall back to `Task.CompletedTask`. That keeps the `WhenAll` shape and avoids branching or building a task list at each site. The logging and delete tasks still run as before.

In the visibility-renewal loop, `foreach` runs directly over `this.CurrentMessages` while other code probably adds and removes messages as they are received and finished. That can throw "collection was modified". I'll take a snapshot with `ToList()` inside `lock (this.CurrentMessages)`. I still need to check that every other writer locks on the same object, or the snapshot only narrows the race. Each update already has a per-message try/catch, but that only catches exceptions thrown while starting the call. Faults from the async calls surface at `await Task.WhenAll(tasks)` and would escape the renewal loop. I'll wrap that await and send the exception to `Trace`, matching the existing trace style, so one expired or deleted message doesn't stop renewal for the rest. Tests should check three things: a failing message with no error queue still gets logged and deleted, a faulting visibility update doesn't propagate, and adding messages during a renewal pass doesn't throw.